When the older release's wd.env points some entries at customized folders, ACEMIGRATION gives no warning. The entries just move there. Users should see a dialog naming those entries before migrating. Today the named task dialogs cannot carry any per-run text, such as a list of items.

TaskDlg.Show today takes only an owner and a dialog name. It calls TaskDialog.CreateFromFile(AceTaskDialogsRef.Source(), name, null), so every named dialog shows fixed text. The new wd.env warning in the ACEMIGRATION command has to list the entries that resolve to customized paths, and GetItemsWithEnvPath builds that list. The dialog definition therefore needs a placeholder, and CreateFromFile already accepts a third argument. The smallest step is to expose that argument. I'll add an optional Dictionary<string, string> parameter, defaulting to null, so the text can name values as %name% and existing callers compile and behave unchanged.

I'm not adding a second overload or building the text with string.Format on my side. The lookup of the named dialog stays in the resource file, and the resource can place %items% wherever it reads best. The command passes the "items" key. That string must be joined cleanly with ", " and no trailing separator. A test should assert that the shown text reads "customized folders for: …" with the item names substituted.